While broadcasting, the status bar reports a lost capture target but says nothing when an audio device is lost, so the broadcaster doesn't notice that audio has stopped. Audio device problems should show in the status bar the same way capture problems do.

In the preview tick, the warning I compare against the last shown one comes from compositor.Warning when there is no broadcast, and from broadcast.CaptureWarning otherwise. The mixer apparently tracks its own Warning, but it never reaches the status text, so a dropped microphone or desktop audio device goes unreported while the level meters only fall to zero. I'll fall back to broadcast.Mixer?.Warning when CaptureWarning is null. The capture warning keeps priority because only one message fits. An empty mixer string counts as no warning, so the status line returns to the normal status. I keep everything in the one expression so the existing now != warning check still handles clearing and changes. I'm not adding a separate audio label, because this keeps both kinds of failure in one place.

Edge cases: Mixer may be null, and a capture warning and an audio warning can be present at the same time. I should check that the mixer's Warning can be read from this thread. A test should show that an audio warning appears when there is no capture warning and that it clears back to the status text once the audio device recovers.